The type-converter lookup in the Sencha serialization contracts uses a local variable named `clrConver`. The name is misspelled and does not say what the variable holds. It should read clearly, to match the wider cleanup of misspelled names like "responce" in the Direct code. Behaviour must not change.

The converter lookup first checks the converter attribute type. If there is none, it falls back to `TypeDescriptor.GetConverter` on the member type. Otherwise it walks the member's attributes and passes a local `clrConver` by ref to `ExtractTypeConverter`, stopping once that returns true. If the local ends up non-null, it creates an instance with `Activator.CreateInstance`; if not, it uses the same fallback. The name `clrConver` is truncated and unclear, and what the variable really holds is a converter `Type`. I'll call it `converterType`, in step with the Direct code, where `responce`/`FakeHttpResponce` become `response`/`FakeHttpResponse`.

This is a local-only rename. The variable appears in its declaration, the ref argument, the null check and the `CreateInstance` call, and every one of those uses has to change together. Nothing public changes, so no callers need updating. No new test is needed, but the existing serialization tests should still pass, and the project must compile.